Whenever the photo album rebuilds its grid, for example after a photo is deleted, the old cells are removed but the sprites and textures loaded for their images stay in memory. Repeated rebuilds keep adding to that. The album should free each cell's image along with the cell.

Right now the rebuild loop walks m_ContainerTransform and calls Destroy on each cell's gameObject, then clears m_ImgHashData. The Image in each cell's first child holds a sprite, and under it a texture, that GetSpriteByImagePath created at runtime from a file on disk. Unity does not free such objects when the GameObject that uses them is destroyed, so every rebuild leaves one sprite and one texture per old cell behind. I could call Resources.UnloadUnusedAssets instead, but that sweeps every loaded asset and costs far more than the problem needs. These objects belong to the album and have a clear owner, so I destroy them where the cell is destroyed: the texture first, then the sprite, then the gameObject. Like the existing Destroy call, these are deferred to the end of the frame.

In the photo test, I take the sprites of every displayed cell before clicking BtnPhotoDel. After the delete, I assert that each sprite and its texture now compares equal to null, which means they have been destroyed. The existing checks still cover the rest: the file is gone, the list is updated, and the page label is correct.